Several names in the Bluetooth pen manager say nothing about what they hold, or say the wrong thing. In the pairing window, the event that waits for the user's PIN answer is called `auto`. The device-list update counts positions in `iii`. The word dictionary loader uses `myStreamTX` and `dictProduct`. `BTDeviceInfo` exposes public properties named like private fields. Related helpers are misnamed too: the logger's `tempLog`, a registry reader called `GetRegistTreeValue`, and a synchronous `DeInitializeServiceAsync`. These names slow down review and invite mistakes. They should be renamed to describe their purpose, with no change in behaviour.

The pairing window raises a Yes/No MessageBox on the UI thread to ask whether the PIN matches. The pairing handler then blocks on an AutoResetEvent until that answer is stored in `_isPINConfirmed`. The event is called `auto`, which names its type rather than its role. I am renaming it `_pinConfirmedEvent`, which matches the underscore style of the neighbouring fields and says what it signals. Both the `Set` and the `WaitOne` call sites change together, and the wait/accept logic stays exactly as it is.

`BTDeviceInfo` has `_deviceName`, `_connectStatus` and `_batteryLevel` as public auto-properties. The underscore prefix makes them read like private backing fields, so `devInfo._deviceName` in `BTMainStatusWindowViewModel` looks like it is reaching into another class's internals. Renaming them to `DeviceName`, `ConnectStatus` and `BatteryLevel` follows normal property casing and matches the view model's own `DeviceName` and `BatteryLevel`. This is the only rename that crosses class boundaries, so it carries the most risk. The compiler finds C# references, but any XAML binding paths or reflection-based use of these names would fail silently at runtime. I still need to search the project for the old strings before I consider this finished.

In `UpdateDeviceItem`, `iii` is the running index of the matched item while the loop walks `DeviceItems`. The comment above it already has to explain that. Calling it `itemIndex` makes the comment nearly redundant, and it makes the two comparisons against `pairedCount` readable. I am keeping those comparisons exactly as they are (`<=` in one branch, `>` in the other), along with the increment position. This is a rename, and any change to the move logic deserves its own review.

In the dictionary loader, the file is copied into a MemoryStream so its handle closes before parsing. The stream's name `myStreamTX` hints at transmission, which is wrong. The dictionary holds WORD entries but is called `dictProduct`. The new names are `memoryStream` and `dictWord`. The duplicate-key rule, where the first occurrence wins, and the exception on missing KEY or VALUE attributes are untouched.

The same pass covers a few other spots:
- In the logger, `tempLog` becomes `_logFilePath`, and the throwaway `temp` local goes away, so the path is assigned once.
- The registry string `path` becomes `registryPath`, so it no longer collides conceptually with file paths.
- `GetRegistTreeValue(KeyName)` becomes `GetRegistryValue(valueName)`, because the argument is a value name, not a key.
- `DeInitializeServiceAsync` returns void and awaits nothing, so the Async suffix misleads callers into thinking it should be awaited. I rename it and its log line.
- The numbered `ex2`/`ex3`/`ex4` catch variables become `ex`. That compiles because each catch clause has its own scope, and the outer catch is a sibling of its try, not nested inside the inner ones.

For verification, the build is the main check, since every change is a rename. Beyond that, I want the following pinned down:
- A test that the status view model copies `DeviceName` and `BatteryLevel` from a `BTDeviceInfo`.
- A test that the dictionary loader still returns the first value for a duplicated KEY.
- A manual run of the status window, to confirm the bindings still show the name and battery level.
- A pairing attempt, to confirm the PIN prompt still unblocks the handler.